In KeyUI, the field that holds the victory screen is named VictoryKey, even though it refers to the "VictoryUI" object and is only used to scale that screen in. The misleading name makes the exit flow harder to follow. It should be named after the UI it actually holds.

Right now Awake stores GameObject.Find("VictoryUI") in a private field called VictoryKey. Delay then scales that object to Vector3.one over 0.05 seconds with DOScale. The word "Key" suggests the field has to do with the exit key or the Key button. That is confusing, because the class also has a Button field named Key. I'm renaming the field to VictoryUI so it matches the scene object name passed to GameObject.Find. This follows the same cleanup I'm doing in OperationUI, where PeopleUI becomes LosingUI.

The field is private, so the rename only affects the assignment in Awake and its use in Delay. Nothing outside the class can reference it, and the string lookup stays the same, so behaviour is unchanged. The one thing to check is that the project still compiles. A quick manual run should also confirm the victory screen still scales in after a successful exit.